Some group-handling methods carry clutter that makes them harder to read. DeleteGroupByGUID stores a result in a temporary only to return it. The group-clearing method builds an ASCII encoding object it never uses. The code should be tidied up without changing behaviour.

DeleteGroupByGUID parses the hex guid, calls DeleteRayObjectByGUID for CRayObjectType.Group, stores the result in retVal and immediately returns it. The method that clears a group's contents declares a System.Text.ASCIIEncoding and instantiates it, but nothing in the lines I have reads it, so it is dead weight. My plan is to return the DeleteRayObjectByGUID call directly and to drop the encoding variable along with its construction. In the clearing method I keep retVal, rayObject and rayGuid, since the CheckOutRayObjectByGUID call right after still needs them. The overload of CheckOutRayObjectByGUID that takes keepConnected has the same temporary-then-return shape, so I tidy it the same way.

Before deleting cwm_encoding, I still need to check the rest of that method body for any later use. Parsing and return values must stay exactly as they are. So an invalid hex guid should still throw from UInt64.Parse, and a test should confirm the return codes are unchanged.